CourseAdminController is hard to read because of its naming. A file-level alias, IntervalSet, stands for a plain List<DateTime>. Anyone reading importSubCourseRecDates has to scroll to the usings to learn what it is, and the alias is only used in that one method. The commission report query maps its rows into a model class called cusgolfgrandcomm, a name that says nothing about what it holds. Behaviour should stay exactly the same. What is wanted is names that say what the data is, so later maintenance is easier.

Right now the controller declares `using IntervalSet = System.Collections.Generic.List<System.DateTime>` at the top. importSubCourseRecDates then builds a List<IntervalSet> of date lists, one per GF_CourseBuilderHolesDetail row, filled from fields such as DateRegularStart. The alias adds no type safety and hides that these are ordinary date lists, so I'll drop it and write List<DateTime> and List<List<DateTime>> directly. That is the same type, so nothing that consumes lstRecDates changes. Later in the file, the monthly commission query runs through cx.Database.SqlQuery<cusgolfgrandcomm> and collects results into a List<cusgolfgrandcomm>. The model's summary comment already calls it "A row of the commission report", so CommissionReportRow is the natural name.

I considered keeping an alias but giving it a better name. Any alias still has to be looked up, and the generic type reads fine inline, so plain types win. For the model, renaming the class itself is better than aliasing it at the call site, because the bad name would otherwise live on in the model file.

The rename has a real risk. SqlQuery<T> maps result columns to property names, not the class name. So as long as the properties (Price, Tax3, Tax1, Date, TaxFee and the rest) keep their names, the mapping is unaffected. I still need to search the project for other references to cusgolfgrandcomm, such as views, other controllers, or JavaScript that might depend on the type name. Whatever turns up has to be updated in the same change, or the build breaks. The model file's class declaration changes alongside.

For a check, I want the solution to compile. I also want the commission report endpoint to return the same JSON for the same data, and importSubCourseRecDates to produce identical date groupings for a given course builder.